In the league QQ/WeChat group selector, two local names mislead readers. The suffix taken from the button name is called `name`, though it holds an index. The parameter of `hide` is called `show`, though `true` means the list is hidden. Both should be renamed to match their meaning, with no change in behaviour.

`GroupClick` strips the "selectListBtn" prefix with `Substring(13)` and compares what is left to "1" for WeChat and "0" for QQ. It stores that in a local called `name`, which suggests the whole button name and also shadows the MonoBehaviour's own `name`. `hide(bool show = true)` is worse: when `show` is true it deactivates `grid` and `black`, and the toggle-syncing branch runs only when `!show`. So `hide(false)` opens the list, and that reads backwards.

I'll rename `name` to `index` and `show` to `hidden`, and leave the logic and the default value untouched. Flipping the parameter's meaning would force every call site to change. A plain rename keeps existing `hide()` and `hide(false)` calls valid. The related league panels get the same kind of clarity renames (`isRan` to `isRandom`, `paylist` to `payInfo`). A test only needs to confirm that clicking index 0 or 1 still sets the matching label and hides the list.